The settings wrappers use vague local names for the downcast argument in their assign and compare methods, such as setObj, s and tempObj. The names should say what each variable is for, so the copy and comparison code reads the same across the wrappers and is easier to follow.

In VbVisitListSettings, the assign method casts the incoming interface to VbVisitListSettings into a local called setObj and deep-clones its _settings. The comparison method casts into another setObj and calls IsSameAs on its _settings. The name says nothing about the variable's role. The sibling wrappers use setObj or s for the same pattern, so the set reads unevenly. I am renaming the local to copy in the assign path and compare in the comparison path. Each name then states the purpose of its method, and the same two names fit VbSignInOutTaskSettings and VbTaskSearchSettings.

This is a pure rename. The cast, the DeepClone call, the IsSameAs call and the exception handling all stay the same. A null or foreign argument still goes to HandleException: assign leaves the settings unchanged, and compare returns false, as the existing comments say. No new test is needed beyond the existing behaviour, which should still hold: assign produces an independent clone, and compare is false for null or a foreign type. The related wrappers get their matching renames in the same pass.